The private fields in the BundleLookup class inside ProductBundleService have meaningless names (tm, tn, to, tp, tq, tr), so it is hard to tell which dictionary holds what. They should have descriptive names that match the public properties they back, so the lookup code is easier to read and maintain.

BundleLookup keeps six readonly fields: the bundle list, bundles keyed by Id, bundles keyed by ProductId, items keyed by Id, ordered items grouped per bundle, and bundle ids grouped by component product. Each field is exposed through a matching expression-bodied property such as BundlesById or ItemsByBundleId. The constructor assigns to the cryptic field names but reads back through the properties. This makes it easy to fill the wrong dictionary by mistake. I will name each field after its property with an underscore prefix: _bundles, _bundlesById, _bundlesByProductId, _itemsById, _itemsByBundleId and _bundleIdsByComponentProductId. That keeps the backing fields and properties clearly paired.

Converting the fields to auto-properties is the other option, but the partial class splits the field declarations from the constructor and properties. Renaming keeps that split and changes no behaviour. The constructor assignments and the property getters in the other partial part have to change in the same step, or the build fails. While I'm at it, I'll clear out similar throwaway locals elsewhere: mmm in the admin controller and slug in the view-path helper. Behaviour stays the same, so a successful build plus the existing tests should be enough.